The console test harness's "pay" operation sends an AuthorizeRequest with no cashier. Now that the JaldavanZalsatec, B-Payment and ZabaVerifone gateways are wired into the factory, the harness should send a realistic payment that includes a cashier, so these gateways can be exercised end to end.

In the harness's switch on the operation, the "pay" case builds an AuthorizeRequest with the accounting date, amount, device configuration, custom POS configurations, ECR sequential number, POS and extra info, but leaves User unset. The factory is about to return JaldavanZalsatecPaymentGateway, BpPaymentGateway and ZabaVerifonePaymentGateway, and one of these probably reads the cashier from the request during Authorize. I still need to check which one does. If it does, a null User would fail in the adapter before any exchange with the terminal.

The simplest fix is to fill User inline with a fixed cashier, Id 1 and Name "Cashier", next to the other properties. A command-line option would be more flexible, but the harness already hardcodes values such as DateTime.Now, so a constant fits. The cancel case builds its request without a User as well. I am leaving it alone until I have checked whether cancellation needs one. A manual pay through each new gateway should show the request going through without a missing-user error.